When an item referenced by an equation is renamed, the equation's stored expression still holds the old name. Re-resolving it then fails or points to the wrong item, so the equation's references break. Names in the expression should follow the renames, so the equation stays tied to the same items after a rename.

Right now the rename handler sets UIExpression straight back from ExternalKey. ExternalKey holds the name-based form of the expression. Assigning UIExpression turns those names back into GUIDs and re-registers the references. The method already gets a renamedItems map from old name to new name, but it never uses it, so any old name is resolved as it stands. I plan to rewrite the names in ExternalKey with that map before handing the text to UIExpression. That way the GUID lookup sees the current names.

A plain string Replace per name is the obvious approach, but it would also hit substrings inside other identifiers, and a rename chain could replace text a second time. So I'll build one regex over all old names with lookarounds that rule out word characters on either side. Each name is escaped, longest first, so a name that contains a shorter one is matched whole. The map's value for each matched old name gives the replacement, in a single pass. A null or empty map and empty keys skip the rewrite and return the text as is. Tests should cover a name that is a prefix of another, a swap of two names, and a name with regex metacharacters.